The spectrum graph drawing code, and a few other spots such as mouse-drag handling, are cluttered with casts to float on values that are probably float already. The casts should go so the arithmetic reads plainly, with no change to what gets drawn or snapped.

The FFT plot scales magnitudes into the graph frame. It computes yscale from r2.Height over maxMag2 minus minMag2, then maps each fftData.Reals entry to a y coordinate for DrawLine. Several steps wrap their operands in (float), which hides the actual formula. The same habit shows up in the drag code, where pt.X and pt.Y are cast before building a CircuitPoint and an already-PointF value is cast to PointF before Snap. I want to drop these casts, which I believe are no-ops.

This only holds if the operand types really are float. I still need to confirm that maxMag2, minMag2 and the Reals elements are float and not double. If any were double, yscale and py would widen, and the DrawLine call could fail to compile or pick a different overload. The zero-range case, where every bin has the same magnitude, is unchanged, and its comment stays. Existing rendering should look identical, so a test only needs to check that the plotted coordinates are the same as before.